The range of this inventory-sheet entity is meant to be in tiles, but its bounding square treats the value as pixels, while the point-within check correctly scales it by the tile width. The bounding square therefore comes out far smaller than the circle it should enclose. Both should use the same tile-based scale so the bounds match the range.

Right now the constructor builds _maxRect from _range directly: it offsets x and y by _range and sizes the square at twice _range. IsPointWithin, however, tests the point against a circle of radius _range * Map.TILE_WIDTH. The field is annotated as tiles, so IsPointWithin has it right and the rectangle is too small by a factor of the tile width. Anything using _maxRect as a quick pre-check or for culling would reject points the circle accepts.

The fix is to compute the pixel range once in the constructor as _range times Map.TILE_WIDTH and build the rectangle from it. I keep the field in tiles and don't switch IsPointWithin to pixels, since the annotation and that check already agree. I'll also update the doc comment and the IsPointWithin comment, which currently describe the mismatch. The note about the rectangle being fixed at construction still holds: changing TileRange later won't resize it. A test should check that _maxRect fully contains the circle IsPointWithin uses, for example that a point just inside range * TILE_WIDTH on an axis lies inside the rectangle.